Starting continuous ("wise") shooting sizes the wrong image buffer, so the buffer that shooting mode relies on may be missing or the wrong size for the current resolution. Users also cannot open the standard Windows properties dialog for a saved capture file.

When continuous shooting starts, `isWiseShoot` is set and `transBuf` is re-dimensioned to `ImgWidth * ImgHeight * 3`. ReDim takes an upper bound, so that is w·h·3+1 bytes, for example 6220801 at 1920×1080. The buffer continuous shooting works with is probably `vsBuf`, so `vsBuf` is the one that has to be sized here. I still need to check the frame-handling path to confirm that it reads `vsBuf` and that nothing else relies on this ReDim of `transBuf`. A test should start wise shooting at a known resolution and check that `vsBuf` has exactly w·h·3+1 elements.

For file properties, the `FilePropertie` module already declares a `SHELLEXECUTEINFO` structure. Rather than building my own dialog, I will call `ShellExecuteEx` with the "properties" verb. The mask combines `SEE_MASK_NOCLOSEPROCESS`, `SEE_MASK_INVOKEIDLIST` and `SEE_MASK_FLAG_NO_UI`, and `nShow` is `SW_HIDE`. I need to confirm that those constants and the `ShellExecuteEx` declaration exist in the module. `SEE_MASK_FLAG_NO_UI` should suppress the shell's error UI when the path is missing. The return value goes unchecked, so a missing file fails silently. A manual check should confirm that the dialog opens for an existing capture file.